When the quantitation recalibration parameters are loaded into the dialog, the wrong entry in the existing level IDs list can be highlighted, or the assignment can fail. This happens when the list does not contain every level slot. The stored level should always select its matching level ID entry, or nothing if it is absent.

Right now the dialog sets listBoxExistingLevelIDs.SelectedIndex straight from quantRecalibParms.level_to_modify. That treats a level slot number as a position in the list box. The two only agree if the list holds every slot's ID in order. If the list is populated from a subset of the level IDs, for example skipping unused levels, the index points at the wrong item. An index past the end of the list probably throws. The fix is to look up the ID string for that level in env.level_id and find where it sits in the list with Items.IndexOf.

I guard level_to_modify to the range 0 to below 20 before indexing env.level_id, since it is read from stored parameters and may be out of range. In that case, or when IndexOf finds nothing, the selection becomes -1, which clears it rather than raising. The reverse mapping, used when the selection is saved back to level_to_modify, probably needs the same ID-based treatment and still needs a look. A test should load parameters whose level is missing from a sparse list and check that nothing is selected. It should also check that a level listed further down is selected by its ID, not by its slot number.